Two of the line-of-best-fit helpers in SurfaceLib.HelperCode build a LinearBestFitParams, store it in a throwaway local named retVal, and then return it on the next line. This adds noise without helping readability. Tidy these returns so the methods read more directly, without changing results.

Two of the line-of-best-fit helpers end the same way. One works out slope and intercept from meanX and meanY and passes double.NaN as the third argument. GetLineOfBestFit for Point3D passes 0.5 * (minXObs + maxXObs), the midpoint of the observed range. Each builds a LinearBestFitParams, assigns it to retVal, and returns retVal straight away. The local is never read anywhere else, so it only adds a line and a name. I'll return the constructed object directly and keep the arguments exactly as they are.

I'm keeping the comment about MeanX being the range midpoint. It explains the third argument, not the variable, so it still belongs there. Nothing else in the file depends on retVal, so no other code needs to change. Behaviour is identical: the same constructor call with the same values. Existing tests on these fits should pass as they are, and no new test is needed. At most a test could pin the NaN and midpoint third values.